The quick walk module test stops short where things tend to break. After the filter is force closed, it deletes the walk straight away without checking that the served walk shows its tasks completed, both on its summary and in the list. It never deletes a walk from a summary opened from the list while that summary is still loading. It never deletes a walk offline. Extend the test so these paths are pinned down. An offline delete should wait in the queue with the walk's full state and be sent once the network returns. Neither delete should report a NullReferenceException.

Right now the scenario force closes the filter, sees "Filter closed", and then taps NavigationBarToolBarItemIcon on the same summary to delete the walk. The second walk, "Module walk, second", is created, its id is checked against the deleted one, and it is deleted with the network up. So the test never confirms what the server holds after the force close. The only delete it covers is from a summary that is already fully loaded. The deferred action queue is never touched.

For the force close, I wait with WaitUntilSent so the close has really gone out. Then I expect "[SummaryQuickWalkCompleteLabel]: 100% COMPLETE" on the summary. After going back to the list, the row for "Module walk, edited" should read "3 Tasks (3 complete)" and should not contain "open". Finding the row in the printed screen needs a small helper. It splits the dump on "item [" and keeps the chunk whose label is exactly that title followed by a newline. It returns an empty string when no row matches, so WaitUntil can keep polling without a null check.

Next I open that walk from the list and delete it. The summary lets a tap through while it loads, so one tap on the toolbar icon may not bring up the dialog. TapUntil repeats the tap until "--- dialog" shows, and I answer with the first choice. To catch a null reference in this half-loaded state, I record the count of Crashes.Errors before the delete. At the end I assert that nothing after that index is a NullReferenceException. The list is probably appended to from other threads, so I read it under a lock on the list itself.

For the second walk, I switch the network off by writing "None" to a "network" file under AndroidContext.DataFolder. Whether the app reads that file, and when, still needs a look. The restore to "Internet" goes in a finally block so a failed assertion cannot leave later tests offline. While offline, the delete should still take me back to the list. The comment about the create page closing belongs with this walk, since it is the one just created.

With the network still off, I read IDeferredActionService.GetAllByStrategyId for QuickWalkDelete's strategy id and pick the single entry whose NewState.Id matches the second walk. Its title must be "Module walk, second", and it must hold exactly one task titled "Module walk second task". That proves the queue keeps the walk's state and not just an id. I run it through Task.Run because blocking on .Result on the test thread could deadlock against a captured context.

Once the network is back, I wait with WaitUntilSent, and HasAnyAction on the main thread must be false. A call to IQuickWalkApiService.GetAllIds with SynchronizationMode.OnlyNonClosed must succeed and must not list the second walk's id. The test should then pin down four things: the force close shows as 100% complete, a list-opened delete works even mid-load, the offline delete is queued with full state and sent later, and no NullReferenceException is recorded along the way.